The chart list class in Cylarel.Chart.CF.Layout names every ChartSettings local `oChartLayout`, which implies a layout object rather than a chart. Readers of this code and its sibling list classes are misled. The locals should carry names that say what they hold, with behaviour unchanged.

In this collection, the read loop takes `m_oCharts[i]` and calls `ReadPropertiesFrom(oChildElement, eMode)` when `i < Count`. The append path iterates `m_oCharts` and calls `AppendLayoutElementTo(oLayoutElement)` only if that element is non-null. `CreateChart` builds a `new ChartSettings(this)`, adds it, and returns it. In all three places the local is called `oChartLayout`, but each one is a single ChartSettings item. I'm renaming it to `oChart` and keeping the existing Hungarian prefix so it matches `oChildElement` and `oLayoutElement`. Adopting the unprefixed style used in some sibling classes would mix conventions inside this file.

This is a rename of locals only. Logic, conditions, call order and the returned object all stay the same, so no caller is affected. The sibling list classes for value axes, annotations, bands and titles get the same kind of cleanup. No new test is needed. The existing read and append round-trip tests should still pass unchanged.